The OptionTests class comments are out of date. The class summary says it covers the file jobs and the help menu, which this class probably no longer does. The PIB curve test also describes its starting point in terms of radius rather than diameter. The comments should describe the tests accurately so readers are not misled.

The OptionTests summary lists the bucket, Q, resolution and display options, the plot windows, the file jobs and the help menu. The file-job and help-menu tests now probably live in their own test class, so I need to check where they ended up. If they are gone from here, I will narrow the summary to the options and the plot windows, still run from the main window as Main creates it. The Collection("ui") attribute and the tests themselves stay as they are.

In the PIB curve test, the comment says the curve starts at PIB 0 at radius 0. I believe the horizontal axis of that plot is the bucket diameter, but I should confirm that against the plotting code before I write "diameter". Only the wording changes. The pixel checks at (60, 210) and (459, 10) for Color.Blue still pin the curve's two ends, so no test logic changes.